The update-check code in the Garrino.Testing update dialog is cluttered with leftovers that do nothing. It copies version strings into throwaway variables before parsing them. It also builds a zero-padded year-month-day string from a file's last-write time and then never uses it, for both the help file and the English error list. On top of that, it declares web version strings empty and assigns them on the next line. The clutter makes the comparison logic hard to follow and invites mistakes when someone edits it. The wanted result is the same behaviour with simpler code.

Right now the method reads local version strings for checker, export and import out of some parts of text. For each one it takes the substring after a marker and stores it in checkerVersion, exportVersion or importVersion. It then copies that string into a separate "Parse" variable and hands the copy to VersionNumber inside a try/catch that falls back to 0. The copy is never changed, so it adds nothing. Passing the original string gives the same result and keeps the same exception handling.

For the help file and errorlist.xml, the code gets the last-write DateTime. It then builds a local named year by appending the year, a zero-padded month and a zero-padded day. After that it sets helpVersion and errorlistVersion from lastwrite.Date.ToShortDateString() and stores lastwrite in helpVersionFile and errorlistVersionFile. Nothing reads year inside those blocks, and it is declared inside the if-body, so nothing outside can reach it either. The whole string-building block is dead, and dropping it does not change what either version field holds.

In the web comparison, each node branch declares versionWeb as an empty string and then assigns node.InnerText to it. I can fold that into a single declaration. For checker, export and import, the code also copies versionWeb into another string and parses that copy into a long. The long is used only in the less-than comparison against the local long. I want to call VersionNumber(versionWeb) directly in the condition. The comparison direction stays the same: local is less than web, and a hit adds a checked item to checkedListBox1. The item text still uses the raw strings checkerVersion, exportVersion, importVersion and versionWeb.

One subtlety: the web-side VersionNumber calls have no try/catch around them in these lines, while the local-side ones do. Inlining the call does not change that. If VersionNumber throws on a bad web string, it throws at the same point as before, just inside the if condition now. I am not adding or removing exception handling, because that would change behaviour rather than tidy it. Any outer handler stays as it is, and evaluation order is the same since the parse happens exactly once per branch either way. The help and errorlist branches only lose the redundant empty initialisation. Their DateTime parsing and the savedHelpCreationDate and savedLanguagePackCreationDate assignments stay untouched.

I considered pulling the three near-identical checker/export/import blocks into a shared helper, since the structure clearly suggests it. But that would mean new signatures and out parameters for several fields. For now I want a purely local cleanup that is easy to review as behaviour-preserving. A helper can come later. Nothing outside this method should need to change, because every removed variable is local and unreferenced elsewhere. The fields it writes keep the same names and values.

For testing, the things worth pinning down are these. A malformed local version string still yields a long of 0. A web version greater than the local one adds a checked entry with the same text. Equal or lower web versions add nothing. The help and errorlist version strings still come out as the short date of the file's last-write time. These checks should pass the same before and after.